The `LoadLicenseFile(Type type)` method in the limits code is hard to read and review. Its locals are named `text`, `text2`, `text3` and `licenseFile2`. A reader has to trace every assignment to tell which string is the resource name, which is the path next to the assembly, and which is the fallback path. It is also unclear which `LicenseFile` instance is returned in each branch. I want these locals to have names that say what they hold, so the method can be maintained safely. Behaviour must not change at all: the same resource is chosen, the same paths are built, and the same instance is returned.

Right now `LoadLicenseFile` first picks a resource name. That is "runtime.lic" by default, or "Enterprise.lic" when `LicenseSettings2.IsEnterpriseLicensed()` is true. It logs that name and opens the resource through `LicenseChecker.OpenLicenseResource`. When the stream is non-null, it loads a `LicenseFile` from it and then works out a path for an ".ldat" file. It tries the type-resolution service from `LicenseManager.CurrentContext` first. If that gives nothing, it falls back to the assembly's `CodeBase` converted with `Uri.LocalPath`. It sets that path as the file's `Location` and computes an alternate path via `LicenseFile.GetAlternatePath`. If the ".ldat" file exists in any of the places checked, it loads that file as a second `LicenseFile`. It then compares the two `_saveCounter` values to decide which one to return. The logic is fine. The trouble is that it all hangs on `text`, `text2`, `text3` and `licenseFile2`, which tell the reader nothing.

I'll rename `text` to `resourceName`, `text2` to `localDataPath`, `text3` to `alternatePath` and `licenseFile2` to `localDataFile`. These match the roles already implied by the calls they feed, such as `OpenLicenseResource` and `GetAlternatePath`, and by the existing comment about the ".ldat" suffix. I'm keeping `licenseFile` as it is, because it is already descriptive enough next to `localDataFile`. I'm not restructuring anything: no extracted helpers, no reordered conditions, no change to the `<=` comparison or the order of the existence checks. A rename-only edit keeps the review trivial and rules out behaviour drift.

Every use has to move with its declaration. That includes the log message concatenation, the `Path.Combine` assignment, the null check, the `Location` assignment, all three existence checks, the constructor argument, the counter comparison and the return. A missed one would either fail to compile or, worse, silently refer to the wrong variable. I'll scan the method once more afterwards. The names are method-local, so no other file needs touching, and the out-discard on `OpenLicenseResource` stays as is.

For testing, existing tests of this method should pass unchanged. If coverage is thin, the useful things to pin are these: which resource name is requested in each mode, that `Location` is set to the computed ".ldat" path in both the context and `CodeBase` branches, and that the returned instance follows the existing counter comparison when the counters are equal and when they differ.